When the fixed-image setting is propagated to the palettes, any palette in the collection that is not radiometric makes the cast fail and the update crash. Only radiometric palettes should get the setting, and the rest should be skipped. Also, a palette's color alarm should be off by default unless it is explicitly enabled.

Today, when the radiometric proxy's fixed-image state is pushed down, the loop over this.palettes hard-casts every ISimplePalette to IRadiometricPalette. The collection is typed as simple palettes, so a non-radiometric palette is probably allowed in it, and the hard cast throws InvalidCastException at that point. I'll switch to an `as` cast and set IsFixedImage only when the result is non-null. I prefer that over filtering the collection up front or wrapping the loop in a try/catch: it skips just the palettes the setting doesn't apply to and leaves the rest of the loop untouched.

Separately, among the defaults next to supportsUltracontrast and supportsLevelSpan, supportsColorAlarm starts as true. I'll make it false so color alarm support has to be enabled explicitly. Anything that relied on it being on implicitly still needs a look.

A test should put a non-radiometric palette in a mixed collection, trigger the fixed-image update, and check two things: nothing throws, and the radiometric palettes still get IsFixedImage.